When deleting a purchase return master fails, the error is shown in a message box but then swallowed, so the caller carries on as if the delete succeeded. The failure should still be shown, and it should also reach the caller so it can react.

Every method in PurchaseReturnMasterSP follows the same pattern: it opens the shared sqlcon only if it is closed, catches any exception, shows it with DravitroMessage.Show, and closes the connection in finally. The master delete does the same, so a failed delete looks like a normal return to its caller. A caller that deletes a return and then does follow-up work probably cannot tell that the master row is still there. I keep the message box so the user sees the same text as before, and I add a bare throw after it so the original exception and stack trace propagate. I do not want to return a status value instead, because that would change the method's signature and every caller. Because the connection is closed in finally, it is still closed when the exception propagates.

The class summary currently says no method rethrows. That is no longer true for this one method, so I update it to name the delete as the exception. Callers of the delete now need a look. Any caller that does not catch will now get an unhandled exception after the message box, and the user may end up seeing the error twice if the caller also reports it. A test should force the delete to fail, then check that the exception reaches the caller and that sqlcon is closed afterwards.